The medium service's detection method is named DetectMediums even though it returns a Task, which breaks the Async naming convention its callers use. The wrapper and the other callers should use an Async-named method, so that the API reads consistently.

Right now MediumDetectionWrapper.DetectMediumsAsync forwards to mediumDetection.Value.DetectMediums. Inside that Windows implementation, the method returns Task.CompletedTask when no handler is given. It also logs with nameof(DetectMediums). The method hands back a Task but carries no Async suffix. The wrapper's own method already has the suffix, so the two names don't match. I'm renaming the underlying method to DetectMediumsAsync rather than adding a second, suffixed method beside it. The rename keeps a single entry point, and the compiler will flag every stale call site. The log's nameof moves with the rename, so the logged method name stays accurate.

Changing the wrapper is then a one-word edit to the forwarded call. Any interface that declares the implementation's method probably has to be renamed along with it. Other callers, such as the new detection manager, should call the Async name. The behaviour does not change: the null-handler early return and the scan switch stay as they are. A test should pin down two things. The wrapper should forward its handler, scan method, token source and mediums unchanged. A call with no handler should still complete immediately.